The adventure flow is not covered end to end, so a break in how an act's twelve stages, its crowns or its crown reward behave can slip through unnoticed. I want one test that opens the stages via the GM menu and then checks, through real taps, that the party popup shows the stage's enemy power, that the first hero step's first act shows a full 36/36 crowns, that the act crown reward is granted once and a second attempt is refused with the proper notice, and that act 16 shows its name when opened from the world map.

The test class already drives the game through Run.Taps and waits on state with TestGame.RunUntil, inside WithServer. So I can build the new case from those same pieces. I start a fresh lord at the main menu and open the GM menu from the options popup. I fill inputActNum with 16 and inputStageNum with 1 and fire GMOpenAdventureStage. Then I wait until GetNormalAdventureClear(1016, 101601) reports true, so I know the server has recorded the opening before I go on. I chose the GM route and not playing each stage, because playing through would make the test long and brittle. The GM path is also how a tester would set this up by hand.

From there I go through the adventure menu into the first act and its first stage cell. The party popup's enemy tab should read the translated label 4035 followed by " 91". I compare against Translation.GetStr rather than a literal so the check does not depend on the language setting. I then switch to the hero step and pick the first drop box. With all twelve stages cleared, actHeroCrownNumText should read "36/36", which is probably three crowns for each stage.

The reward part needs the most care. After ClickRecvBtn I wait until the count of item 60001 reaches 12. I don't check the label, because the inventory count shows the grant actually landed. I hide the popups and tap the reward button again, and the notice popup must show string 10168. That pins down the "taken once" rule in words, not just by the item count staying put. Waiting with RunUntil rather than asserting at once matters, because the grant is a server round trip.

Last, I go back to the world map, wait until it is active in the hierarchy, and tap act cell index 7. The map panel title should read "16막". I still need to confirm that cell 7 really maps to act 16 in the hero step's layout. The port item test elsewhere gets a small extension of its own, but it does not affect this case.